The obstacle segment picker can loop forever. This happens when every segment name in the chosen difficulty group is already among the recently spawned segments, for example a group of three pieces with three recent spawns. When uniqueness can't be satisfied, the game should still return a segment instead of hanging.

Right now GetNextSegment picks a group id from sessionDistance, takes a random name from GetSegmentNames(id), and repeats while IsUnique(segment) is false. If every name in that group is already in spawnedSegments, no draw can ever pass, and the do/while spins forever. A small group like the three "a" pieces is enough to trigger it. I'll keep retrying only while the pick isn't unique and at least one name in the current group is missing from spawnedSegments, compared by segmentName. Otherwise the loop exits and the repeat is accepted. That means segmentNames has to be declared outside the loop so the condition can see it.

I'd rather not cap the number of retries. A cap would still waste work on a group that can't succeed, and it wouldn't say why the loop stopped. Checking whether any unspawned name exists states the real condition directly. The group id is drawn again on every pass, so the condition is checked against whichever group was drawn last. I should probably confirm that IsUnique looks at the same spawnedSegments list.

The test adds three names to group 1 and asks for eight picks. It should finish within a timeout, and the first three picks should still be distinct.